In the style details window, the action buttons never update while the window is open, even though they are meant to follow changes to the style list. The window can also show the wrong revision: after publishing a public style it may show an older one, and refreshing can jump to any revision with the same style ID. It should always show the exact revision in view, or the newest one after publishing.

The window is supposed to poll every 250 ms so that button states follow changes to `styles` made elsewhere. It creates a `DispatcherTimer` and attaches `Refresh` to `Tick`, but never calls `Start`, so `Refresh` runs only once, just after `shown = current`. I'll start the timer right after wiring the handler. The existing comment already says it is stopped when `Show` returns or throws, so nothing else needs adding there. `Refresh` itself looks up `styles` by `current.StyleId` with `FirstOrDefault`. Since several revisions can share a StyleId, that returns whichever comes first, and it ignores any later reassignment of `shown`. Matching on `shown.Id` keeps the exact revision being displayed. The fallback to `shown` stays for when that entry is no longer in the list.

The publish path has the same problem. `styles.First(...)` by StyleId can return an older revision rather than the one just published. Ordering the matches by `Version` descending and taking the first gives the newest. `First` still throws if publishing leaves no entry with that StyleId, which the existing comment already assumes won't happen. Tests should check that buttons change state after `styles` changes while the window is open. They should also check that with two revisions of one StyleId, the window shows the higher `Version` after publishing and keeps the same `Id` across refreshes.